On the floor plan drawing, the floor caption text collapses to zero size: its right and bottom edges equal its left and top. Separately, when a zone shape is vertically centred on its reference rectangle, its bottom edge lands in the wrong place, so the shape's height is wrong. Both shapes should keep their intended size and position so hit-testing, layout and rendering line up.

The floor caption code first sets Left and Top to centre the text horizontally on the given x and drop it by half its height from the given top. Then it sets Right equal to Left and Bottom equal to Top, which turns the rectangle into a point. It also reads floorTextShape.DrawingRectangle.Width and Height after earlier assignments, and those values probably come from the same edges. I'll capture the width and height into locals before moving anything, then set Right to Left plus width and Bottom to Top plus height. That keeps the existing centring rule and restores the real extent.

The zone shape branch has the same kind of mistake. Top is referenceRectangle.Top plus half the leftover height, which is correct centring. But Bottom is computed as referenceRectangle.Bottom plus that same offset, so the shape ends up as tall as the reference rectangle instead of zoneShapeHeight. Deriving Bottom from Top plus zoneShapeHeight fixes this and keeps the centring intact. Tests should check that the caption's width and height match its drawing rectangle and that its centre x equals the given left. They should also check that a centred zone shape has exactly zoneShapeHeight and equal margins above and below inside the reference rectangle.